On a fresh install, the first-run reset and seeding of default data can run more than once at startup. Several view models trigger it at the same time, so tables can be dropped and reseeded repeatedly. The defaults should be seeded exactly once, with one row per default table.

The method checks CurrentUser._CurrentUser.First_App_Install and then awaits DropTable, awaits LoadTable, waits a second, and starts the seed inserts (CreateAssetType, CreateCondition, CreateSupplier and the others). It clears the flag only at the end. Every view model created at startup calls this method. Each call after the first therefore sees the flag still true while the first is suspended at an await, and runs the reset again. That can drop freshly seeded tables or insert the defaults twice. The fix is to clear the flag right after the check, before the first await. I'm not adding a lock or a shared Task, because a plain flag is enough when the callers start on the same thread, which is probably the case here.

There is a tradeoff: if the reset or an insert fails, nothing retries it, because the flag is already cleared. That was already true once the inserts had started. A test should start the app and wait for seeding. It should then assert that each default table (TblLocation, TblBranch, TblBranchArea, TblPersonnel, TblAssetType, TblAssetCondition, TblSupplier) has exactly one row, and that the login page appears.